The latent class analyzer in BRASATEC.ZaldeVia.Classes refers to FarpointSpreadWrapper by its bare name. Now that shared controls are also reachable from the Lighthouse Core WinForms layer, that name can resolve to more than one type or to the wrong one. The analyzer should clearly use the Lighthouse Core controls version, so the project builds and runs reliably.

Right now the analyzer declares the _spreadResults field with the short name FarpointSpreadWrapper. It sets that field to a new instance when estimation starts, just after the output folder is chosen: a run output path if any output option is selected, otherwise the temp path. The short name depends on whatever using directives are in scope. Other code is moving to BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls, so the lookup may become ambiguous or pick up an older type. The sibling CbcLogitAnalyzer has the same field and the same construction, and a control refers to MergedRowsControl by its bare name. Those need the same treatment.

I'll fully qualify both the field type and the constructor. I could change or add a using directive instead, but that might also change how other names in this file resolve, and an explicit qualification keeps the change narrow. The behaviour should not change. A build, plus a latent class run that still writes its spreadsheet results, should confirm it.